A Dialogue event in the event queue that carries no dialogue graph currently does nothing useful. Describing such an event also throws a null reference error. Such an event should instead show the first node of the dialogue already loaded, so queued events can resume or present existing dialogue without naming a new graph.

When the queue reaches a Dialogue event, EventManager starts the graph only inside a conditional block. That block logs currentEvent.newDialogueGraphInfo.name. When the condition fails, the case falls through to break and nothing is shown. The description helper is also a problem. For any Dialogue event it appends newDialogueGraphInfo.dialogueGraphId without checking for null, so describing a graph-less dialogue event throws.

My fix has two parts. I guard the description so it only appends the id when newDialogueGraphInfo is non-null. I also add an else branch that calls DialogueManager.ShowFirstNode(), so a Dialogue event with no new graph displays the current dialogue's first node. ShowFirstNode probably needs adding or exposing as a static on DialogueManager, and I still need to check how it behaves when no graph has been loaded yet. A test should cover two things: a Dialogue event with a null graph describes as just its type, and processing it shows the first node of the existing dialogue.